Code that holds a data list only through IPSFNetDataList cannot do basic list work: it cannot read how many items the list has, set its key or order, or check whether it has been modified. It has to cast to the concrete list type instead. The interface should expose the list's common settings and status. Its per-item lookups should also line up with how the list base class actually provides them, so one contract describes every list.

Today the interface declares ItemKeyValue, ItemModified, ItemState and FieldName as parameterised ReadOnly properties. It says nothing about Count, Key, Order, PreCache, Modified, DataChanged, FromHold, DataType, SecurityFilter or MaxSize. MELRETIXDataListBase already has most of these as Protected members: Count loads the data before counting, Key treats "HOLD" specially, and Order filters its value before storing it in _order. Code outside the class cannot reach them through the interface. I declare these ten members on the interface with the same shape the base class uses: Key and Order write-only, Count, Modified, DataChanged and DataType read-only, the rest read-write. Then the base class members can take Implements clauses and stay Protected, yet still be reachable through an IPSFNetDataList reference.

I turn the four indexed lookups into Functions because the callers, including DataChanged's loop over ItemState, already use them with call syntax. My guess is that the base class provides them as functions, which cannot implement a property member. I still need to check that, and how Modified, FromHold, SecurityFilter and MaxSize are declared in the base class. I also need to check whether anything else implements IPSFNetDataList, because each such class now has to provide all of these members.

A test should go only through the interface. It should show that Count triggers the load, that setting Order changes what is read, and that DataChanged follows changes to item state.